The UI navigation and focus-highlight code throws null reference exceptions when nothing is selected, when no container is active, or when the target UI item is missing. This happens, for example, during screen transitions or before the first selection. It should tolerate these empty states, skip the work it cannot do and keep running, instead of erroring every frame.

Three places in the navigation code assume objects are always present. When it checks whether the current selection is a still-active UIDropdownItem, it reads Selected.Rect without checking Selected. The update-check builds needsUpdate and compares GetTargetSize(currentContainer) against currentContainer.Size, so a null currentContainer throws. Only when selection and position are both unchanged does the or-chain evaluate that comparison, because the earlier terms are false. When the move to a container is computed, targetScale comes from targetUIItem.GetScaleInParent(screen), which fails if targetUIItem is null.

I want small local guards, not a restructure. A null-conditional on Selected makes the pattern match fail, so the dropdown branch is skipped. Guarding currentContainer inside the size comparison keeps the selection and position terms unchanged. For scale, falling back to container.Scale seems a reasonable default, and container itself is still dereferenced there, so it must be non-null. Tests should cover a null Selected, a null currentContainer during the update check, and a null targetUIItem, each with no exception and with the fallback scale used.